The academy screen's title-bar Upgrade action has no test coverage, though Remove does. Add a check that tapping Upgrade on the ImprovedLab academy opens the upgrade requirement list over the academy screen and that closing the list brings the screen back.

In CityJobsTests, the academy test taps an ImprovedLab building to get a StrengthenAcademyUI. It then sends "OnRemove" to its CommonUITitle and asserts that WorldUIMain.Instance.winObj holds a BuildingDeconstructUI. The title's Upgrade path is not exercised. I want a matching case: send "OnUpgrade" to the title, settle the client, and check that the top of uiPanelStack carries a CityBuildingRequirementUIMgr. While it is up, the academy's gameObject should be inactive. After CloseLastUIPanel and another settle, the academy should be active again. That pins down how the panel stacks and closes back.

The list's rows come from the upgrade tables and still throw, so I leave their contents alone and say so in the comment. The test only checks which component is on the panel and whether the academy is active. I reuse the existing Tapped<StrengthenAcademyUI> helper with BuildingType.ImprovedLab, as the Remove case does. No other code needs to change.